Butchering a wolf gives the wrong amount of meat. The event message says "You gain 2 pieces of meat!" (and the Polish text says the same), but the inventory only grows by one. The amount the player gets should match what the game tells them.

In the "wolf" branch, the code checks that the inventory holds at least one wolf. It then adds one hour through AddTime(1, 0), raises meat by 1, posts the two-piece message in the chosen language and decrements wolf. So the message and the stored count disagree. I take the message as the intended behaviour, since both translations state two pieces, and change the increment to 2. Editing both strings down to one would be the other route, but it means touching two languages to describe the less generous result.

Nothing else in the branch changes: the wolf check, the time cost and the wolf decrement stay as they are. A test should start a game, give the inventory one wolf and trigger the wolf action. It should then check that meat rose by exactly 2, that wolf dropped by 1, and that the event text reads "You gain 2 pieces of meat!" when lang is 2. It's probably worth glancing at the other animal branches for the same kind of mismatch.